In the webhook-sending code, a `using var response = result.Result;` local already holds the HTTP response. The status check and the error message still read `result.Result` directly. This duplication makes the code harder to read and maintain. The check and message should use the named response consistently, with no change in behavior.

Right now the code waits on the send task and binds `result.Result` to a `using var response`. The non-OK check and the "Hata Kodu: …" message built from the status code still go back to `result.Result.StatusCode`. Both refer to the same object, so nothing is broken. But a reader has to confirm that `response` and `result.Result` are the same thing. Reading through the task also hides that the response is what gets disposed at the end of the scope. I'll switch those three references to `response`. That keeps everything touching the status code tied to the disposable local.

The condition stays `!= HttpStatusCode.OK`, so other 2xx codes still count as errors. The message text, the URL line and the token handling that follow stay as they are. This is a readability cleanup that goes with similar renames and simplifications in other controllers. A test should confirm that a non-OK response still produces the same error string, with the numeric code and the enum name.